The cheque-printing services no longer line up with the signatures they call. The long-running operation builder, the cheque-split check and the serial retry helper now expect the front-agent message form of a cheque task, not the task object the services build. The operation kind is now an integer taken from the operation type, not the old cheque operation kind. Prepay, storno, refund and buy cheques must keep printing, splitting and being logged exactly as before. The retry helper should also be callable without an after-step or a duplicate-check setting.

Right now the prepay cheque path builds a task with CreateChequeTaskForPrepays and sets its OperationKind to ChequeOperationKind.PrepayIn. It then passes that same object to NeedToSplitChequeTask, to longRunningOperationsHelper.CreateBuilder and to ExecuteSerialOperationUntilSuccess. Those helpers now appear to expect Data.FrontAgentMessages.ChequeTask, and the kind is a plain int. So I set the kind from (int)OperationType.Prepay. I keep the meaning the comment gives: the kind stays prepay on the refund path too, and the return is carried by the storno flag and document type.

I convert the task to the DTO once, right before the split decision, and use that one instance for the split check, the operation builder and the retry loop. I could convert separately at each call, but then the logged operation, the split decision and the executed task could drift apart. The comment already says the split decision is made once so every repeat uses it. The conversion comes after the fiscal tags are merged, so the tags carry over. In the storno service, FillAdditionalUserData and DepartmentCode are set after the split decision, so there they must go onto the DTO. Otherwise they would be lost. I still need to check that nothing touches the original task after conversion in the prepay path. The before, action and after lambdas already receive the DTO as t.

ExecuteSerialOperationUntilSuccess keeps its shape, but afterOperation now defaults to null and skipDuplicateCheck to false. The buy-cheque path supplies only the print step, so it can leave these out. I should check that the helper handles a null afterOperation before relying on the default. Callers that use named arguments have to switch to the current parameter names: cashier, lroBuilder, task, beforeOperation, cashRegisterAction, afterOperation, skipDuplicateCheck and determinator. The other call sites change the same way: the buy kind comes from OperationType, CreatePaymentItem gets its extra argument, and the print continuation drops the context argument.

A test should check three things. First, the prepay DTO keeps the fiscal tags and the prepay kind on both the sale and the cancel path. Second, the split decision, the long-running record and the executed task all see the same object. Third, storno cheques still carry the additional user data when that option is on.